ChattingController still calls the old localization and scene-lookup helpers, while the surrounding code is moving to one shared set of helpers. This leaves the chat controller inconsistent with its neighbours and likely to break the build once the old helpers go. Notices, kick alerts, point toasts, the boss-invite confirmation and the socket-missing alert should keep their text and their conversion of server messages. The mail-button icons and the boss popups should still be found by the same paths. Only the helpers the controller depends on should change; chat behaviour must stay exactly as it is.

ChattingController leans on two helper families. For text it uses LocalizationManager.C to turn server-supplied strings (notice and kick messages) into display text, and LocalizationManager.B to translate literal Korean keys. These include the "*공지* " notice prefix, the "회원 포인트 +" toast, the default kick text, the boss-invite confirmations and the "socket 없다." alert. For scene objects it uses MyUtils.B with hierarchy paths. Those paths lead to the lobby and top-right mail buttons, the boss root under "Camera/02_10_Boss", and the three boss popups: Popup_Invite, Popup_Invited and Popup_QuickJoin.

The rest of the project is being moved onto a consolidated helper set. The guild invite controllers are switching from MR.t to MR.B under a `using A;` import. That tells me MR.B is now the translate-a-literal entry point in namespace A. Some other files are going to a different translator entirely, so the migration is not uniform. For this file, though, the MR family in A is the consistent choice. The old LocalizationManager and MyUtils entry points are probably being retired. That needs checking across the project before I rely on it.

So I add `using A;` and map each call one to one. LocalizationManager.C becomes MR.C, and LocalizationManager.B becomes MR.B. MyUtils.B becomes RR.B, which I expect to live alongside MR in the same namespace; I should confirm that. I'm deliberately keeping the B/C split rather than collapsing everything onto MR.B. C handles incoming server text, and the notice path returns early when the converted message is null or empty. If C were swapped for B, that path could start translating raw server content or change what counts as empty. The existing early return must keep working against whatever MR.C returns. I also need to confirm that MR.C and MR.B have the same signatures and null handling as the old methods. I could wrap the old names in thin forwarding shims instead. That would leave two spellings alive, though, and would work against the consolidation the other files are doing.

I'm not changing any string literals. That includes the concatenation in the point toast, where the number is appended inside the argument to B. The translation key is therefore built exactly as before. The boss-invite text still goes through Replace for `_SEND_USER_NAME_` and `_STAGE_NAME_` after translation, and that ordering has to stay. Scene paths are copied verbatim. The null checks around the two mail buttons stay where they are, and so does the order in which the boss popups' activeSelf flags are tested before falling back to enterRoom.

Beyond this file, any other caller of LocalizationManager or MyUtils needs the same treatment. Otherwise the old helpers have to remain until every caller is moved. I'll search the project for remaining references before deciding whether the old helpers can be deleted.

A test should show that the file builds against the new namespace. A NOTICE message with content should yield a PushMessage whose text is the translated prefix followed by the converted text. An empty converted notice should still produce nothing. A KICK with an empty message should fall back to the translated default. A mail notification should still set the new-mail icon on both buttons when they exist. Entering a boss room should still route through whichever popup is active.